The turntable and the level crossing now exist in the free-play train level, but nothing tests them there. The only turntable test runs in a small hand-built scene with no train on it, and the crossing has no test at all. We want tests in the real level for both. The depot locomotive should back wholly onto the turntable, be turned half round with the right arrow key, and drive forwards onto the east track. The crossing barrier should close well before an approaching train arrives and open again once the train is past. This guards what players actually see.

The current test builds its own scene with BuildTurntable: a five-point bridge about the origin, three radial tracks, and a rotation_switch with rotation_increment 30. It checks the links at connection 0, calls Rotate_To_Next_Line_Start(1), sees cur_connection go to -1, and then checks the links once the bridge reaches connection 1. That only tests rotation_switch on its own. No train stands on the bridge, no key is pressed, and the geometry is not the level's. The part that is new and most likely to break is the locomotive riding the bridge round: carry_main_train turns its position, and MainTrain places its wagons from the bridge points. A test without a train cannot reach that, so I am replacing the synthetic test rather than extending it.

The new test starts from Game.FreePlay("train"). To take the depot locomotive, it switches track, brings the main train up to FreeTrain_1 with TrainTests.DriveUpTo, and clicks M_loco_2_loco through the main camera. DriveUpTo is private in TrainTests, so it has to become internal. The test reads the ends from Scenes: westEnd is Turntable, eastEnd is Turntable + BridgeN - 1, and depotEnd is the last depot point. At the start it checks that cur_connection is 0 and that the depot end leads to westEnd.

Backing on is the delicate part. rotation_switch only lets the bridge turn when the main train is either off it or wholly on it. So the wait checks both loco.cur and the rear point, points_passed[points_passed_wagon_cur], with check_point_on_switch. While the locomotive is not yet on, the test throttles up to a speed of 4. Once it is on, it sets the axis to -1 to stop, and the wait ends only when the locomotive is on and its speed is exactly 0. Any faster and it could overrun the bridge into the east end.

Next, the test sets the Horizontal axis to 1 and presses the key. cur_connection must drop to -1 at once, and the depot end must become a dead end while the bridge turns, so that get_next_point(depotEnd, 1) returns depotEnd - 1. Within 20 seconds the bridge must reach connection 1. Points along the track are 2 m apart, so the first east-track point has to lie within 2.1 of westEnd. The links must then join: TurntableEast going backwards leads to westEnd, and the depot end now leads to eastEnd. The bridge has turned half round, so the locomotive faces the other way. The test presses Reverse again, drives forwards, and requires loco.cur to land in the east track's range, at or above TurntableEast and below TurntableSouth.

For the crossing, the barrier is found as crossing_barrier under RoadPaths. After a second it must be inactive. With the throttle open it must close within 30 seconds while train.pos.x is still below CrossingX - 100. That proves it closes when the train books the crossing's block, not when the train gets close. The test then holds speed under 15 until the barrier opens, and requires the train to be past CrossingX + 100 by then. The road car's route now runs over the crossing, so a car can meet the train. That also needs to show no exceptions.

Both tests end by asserting that PlayerLoop.Exceptions is empty. Their timeouts are generous, so a failure means wrong behaviour rather than slow driving.